The slide indicator dots stop working once the scroll view sits inside a screen-space canvas. The canvas moves everything to screen coordinates, and then no slide is ever recognised as the active one. The active slide should be detected correctly wherever the canvas places the rectangle, and a test should show this.

Right now SlideController checks whether `rect.rect.Contains(transform.position)`. `rect.rect` is expressed in the rectangle's local space, but `transform.position` is a world position. In a screen-space canvas the viewport sits around (540, 960), so a slide's world position lies far outside that local rect and is never counted as active. The fix is to convert the slide's world position into the rectangle's own space with `rect.InverseTransformPoint` before testing containment. This is better than offsetting by the rectangle's position by hand, because it also handles scale and rotation. I also need the same conversion on the deactivation branch, or the two checks would disagree.

The existing test hides the bug. It places slides by world `position` and leaves the scroll at the origin. I'll place the slides by `localPosition` under the content, then move the scroll to (540, 960), roughly where a screen-space canvas would put it. After stepping the engine, the test should still expect the first dot to be on and the other two off.